The grid's column-selector dropdown shows no configured label on its update button. The label set for that button is never passed through to the rendered control. The control should show the intended caption, so users can see what confirming their column choice does.

Where the page renders ucDdo_gridcolumnsselector, it pushes Tooltip, Cls, DropDownOptionsType, the title-settings icons and the column data (AV44ColumnsSelector) onto the control before calling Render with "dvelop.gxbootstrap.ddogridcolumnsselector". The update button's caption is not among those properties. So whatever Ddo_gridcolumnsselector_Updatebuttontext holds never reaches the client, and the button falls back to the control's own default. The fix is to set "UpdateButtonText" from that variable next to the other properties, before Render. Setting it afterwards would be too late.

The variable probably needs its own declaration and an initial value in the class's setup code. I still need to check that the property name matches what the user control expects. This fits the wider work that wires DDO_GRIDCOLUMNSSELECTOR.ONCOLUMNSCHANGED to E142D2, since that event fires when the user presses this button. A test should confirm two things: the rendered container carries the configured caption, and pressing the button still fires ONCOLUMNSCHANGED.